In date picker mode, when a page's code sets SelectedDate and afterwards writes its own text into the linked text box in the same request, the calendar overwrites that text at pre-render with the formatted date. The text the page wrote on purpose after selecting should be kept, because the page's later choice should win.

Today the SelectedDate setter clears selectedDates, adds the value unless it is MinValue and sets selectedByCode. In OnPreRender, if selectedByCode is set, DatePickerMode is on and the TextBoxId control is a TextBox, the box is rewritten with the formatted date or emptied for MinValue. The only exception is when its text already parses, in Culture, to the same day. The control has no way to tell whether the page's code changed the box after the selection, so a custom string written later, or a different day, gets replaced.

I plan to capture the box's text at the moment the setter runs, using the same DatePickerMode, TextBoxId and FindControl lookup, and then in OnPreRender rewrite only if the box still holds that captured text. If the box could not be found at set time, the captured value stays null and the old behaviour applies. This is cheaper than tracking every write. Selecting twice recaptures at the latest select, which is right. A test should pin down three cases: select then write text, and the text survives. Select with no later write, and the box is formatted. A same-day box with a time keeps its time.